The helper that builds the COMM complex type's sequence reads columns from the CMM1000Info table, but its name says CMM4000Info. Anyone reading or maintaining the schema code is misled about which table feeds COMM. The helper's name should match the table it reads.

Right now the method that builds the COMM complex type appends the result of GetHead_CMM4000Info between the xs:sequence tags. That helper actually calls Persistence.GetCloumnList("CMM1000Info"), so its name disagrees with its only data source. Nothing behaves wrongly. The problem is that the name points at a table the code never touches. This fits the wider naming cleanup in the project: parameters renamed to dataType and dbname, the logger's helper renamed to BuildMessage, and the namespace constants given descriptive names.

I'm renaming the method to GetHead_CMM1000Info rather than switching the string literal to CMM4000Info, because changing the literal would alter which columns go into the generated schema. The method is private, so the only caller to update is the COMM-building code next to it, and it probably has no other references. Output should be byte-for-byte identical, so a check only needs to confirm the generated COMM block is unchanged.